Store sign-in for EasyPay has two faults. Associating the store context with the main window can fail because it casts the store context to a COM window-init interface. The cached user is reused only when older than seven days, which is backwards. The cache should be used while it is still fresh, within seven days.

Right now AssociationWindow casts microsoftStoreContext through object to IInitializeWithWindow and calls Initialize with the main window's handle. That direct cast probably fails under the newer WinRT projection, where projected objects are not plain COM objects. The projection provides WinRT.Interop.InitializeWithWindow.Initialize for exactly this case. I would rather call that helper than keep patching the cast. The handle still comes from WindowInteropHelper on MainWindowSingletonProvider's main window, so that part stays as it is.

In DefaultUserLoginAsync, the check `(DateTime.Now - userInfo.UpdateDate).TotalDays > 7` sets User from the cache only when the cache is stale. Fresh data therefore always goes back to the store. Flipping it to `< 7` gives the intended behaviour. An entry exactly seven days old counts as expired.

A test should pin three cases: a six-day-old cache is used when useCache is true, an eight-day-old one is not, and useCache false always skips the cache. The new IUserAccount interface probably means the class's other members need a look so they still match it.